The interface property setters on the CAD data classes are supposed to refuse writes that happen outside a command scope by throwing NoTransactionException. Today the guard does not work. When there is a context but no command scope, the write goes through. When there is no context at all, a NullReferenceException escapes instead of the intended exception. Interface writes to fields such as IfaceCommandCode, IfaceCreatedTime, IfaceDestination and IfaceMessageStatus should fail cleanly with NoTransactionException whenever there is no active command scope, so that callers get a consistent, catchable error and unscoped writes cannot slip through.

Each interface setter in this file opens with a guard that tests whether CADSystem.CadContext is null and whether CadContext.CommandScope is null, and throws NoTransactionException if the test passes. The two tests are joined with &&. That gives two outcomes, neither of them the intended one. If CadContext is non-null, the left side is false and the whole condition short-circuits to false, so the setter proceeds even when CommandScope is null. If CadContext is null, the left side is true and the right side is evaluated. Reading CommandScope on a null reference throws NullReferenceException before NoTransactionException can be raised.

The cause is just the wrong operator. The intent is "no context, or no scope": writes require both a context and a scope. With ||, a null CadContext short-circuits to true and throws NoTransactionException without touching CommandScope. A non-null context with a null CommandScope also throws. Only a context with a scope lets the write through. Short-circuit evaluation of || is what makes the right-hand dereference safe, so the order of the operands matters and I keep it as it is.

I could restructure the guard differently, for instance by fetching CadContext into a local, using a null-conditional access on CommandScope, or pulling the check into a shared helper. Those would read better and avoid evaluating the static property twice. But the same guard is repeated verbatim across many setters in this file and in sibling data classes. Some of those use the global:: prefix or fully qualified exception names, and the shape looks templated. The smallest change that fixes behaviour without changing the look of every setter is to flip && to || in place. Staying uniform with the other files that are being corrected alongside this one keeps a later regeneration or bulk edit straightforward.

This file has nine setters with the guard: IfaceCommandCode, IfaceCreatedTime, IfaceDestination, IfaceDestinationId, IfaceDestinationSubtype, IfaceDestinationType, IfaceItemNumber, IfaceMessageStatus and IfaceUpdatedTime. All of them need the same correction. Several sibling data classes carry the identical broken guard, and they are being fixed the same way. That includes the one with the doubled parentheses and the ones using global::. A few of those carry comments that describe the old && behaviour, such as the one stating that a present context with a null CommandScope passes. Those comments become wrong and should be corrected. I still need a project-wide search for the && pattern so no setter is left behind.

On edge cases, any caller that currently writes interface fields with a context but no command scope will start getting NoTransactionException. That is the intended rule, but such call sites probably exist, because the bug let them work silently. They need a look. Code that relied on catching NullReferenceException when there was no context would now see NoTransactionException instead. That is unlikely to be intentional, but it is worth checking. The rest of each setter body is untouched, including whatever assignment and change notification follow the guard.

Tests should pin down three cases for at least one setter per class, ideally parameterised over all of them. With CadContext null, setting the property throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException. With both present, the value is stored and reads back through the getter. A test that scans for the && form of the guard would also catch any copy I miss.